The shared array helper class, used throughout the layout code for jagged-array allocation, sorting, searching and filling, is called `Sh`. The name says nothing about what it does, so every call site in the grid cell assigner and elsewhere is hard to read. The helper should carry a descriptive name, and every call site should be updated so the project still builds. Behaviour must not change.

Today `GridCellAssigner.Run` allocates both `grid` and `bestGrid` through `Sh.yWq<Node>(rowCount, columnCount)`. The layer-ordering code later in the file sorts `nodes` with `Sh.dI<Node>` and a comparison lambda. Other files use the same class for `CW2`, `bWv`, `SWw` and `D4`, so it really is a general array-utility class. I'm renaming it to `ArrayOps`. The method names `yWq`, `dI` and the rest are still unclear, but I'm keeping them for now so this stays a pure rename of the class that is easy to review. Giving the methods better names can be a separate step.

Because this is a class rename, every reference across the project has to move together. That includes the grid builders, the overlap sweep, the component grouping, the constraint layering code and files I haven't opened yet. A leftover `Sh.` reference would fail to compile, so the build is the main check. Argument order matters: some callers pass (columns, rows) and others (rows, columns), and I must not swap any of them. Existing layout tests should produce identical results, including the seeded `RandomSource(42L)` runs in this file.